Several nature models in the model catalog (OakTree, PineTree, TallPine, RoseBush, GreenBush) need a pitch correction because they import lying down. Each entry repeats the same magic value, -90 degrees. If the correction ever needs adjusting, every entry has to be edited by hand and could drift apart. The catalog should express this shared "stand the model upright" correction once, with the same visual result.

Today the catalog dictionary in ModelCatalog gives each of the five tree and bush entries its own literal `PitchDegrees: -90f`. The comments explain why: the tree statics and the bushes come out lying down, and pitching them upright fixes that. The value is the same for all five, and it means the same thing each time, but nothing in the code says so. A reader has to compare numbers to see that these entries share one correction, and anyone changing it must remember to change all five. I want a single named value, StandUpPitch, holding -90f, and each of these entries should use it.

A const on ModelCatalog is better than a per-folder rule such as "everything under Nature/ gets pitched". A rule like that would hide the behaviour and would wrongly catch any future Nature asset that imports correctly. Keeping the argument explicit on each entry keeps every entry readable on its own. The value has to stay exactly -90f so that nothing changes visually. Other catalog entries that may carry their own pitch literal should get a look, to see whether they belong to the same group. A test should assert that these five keys resolve to a pitch of -90 degrees. It should also check that entries without a pitch still default to zero, or to whatever their current value is.